A new record's first match is meant to be the tutorial, but today it only starts when the loading page's start sends the player there. If a new player reaches a match any other way, through quick play, the championship cup or story mode, they get a normal match and never see the tutorial. Whatever mode starts it, the first match of a new record should be the tutorial, a one-a-side quick play on the first arena. Later matches should run the mode that was actually picked.

Today TutorialManager.StartTut checks whether tutorialState is 0. If it is, StartTut sets isInTut, overwrites GlobalData with a one-a-side QuickPlay p1 match on pitch 1, and calls Loading_final.LoadToGame. Outside the tests, only the loading page's start calls it, so every other path into GameScene skips the tutorial. I'll replace it with CheckTut and call it at the top of GameStart.BuildMatch. That is the one point every mode goes through, so the check can't be bypassed. CheckTut sets isInTut from tutorialState == 0 every time it runs. That also clears a stale isInTut left from an earlier match, and it no longer loads anything itself.

The catch is that every existing mode test which boots a fresh menu has a new record. Each of those matches would now be turned into the tutorial. In this file, LoadMatch and the quick play, cup and story tests need Data.tutorialState set to 2 before they start a match. The quick play test boots the menu twice and needs it set both times. That way the quick play settings, the shoot-out, the cup bracket and the story stars are all checked against the real mode. The match tests need the same fix in StartMatch, where they currently just clear isInTut. That no longer works, because CheckTut overwrites isInTut.

The tutorial test should reach the match by clicking through quick play, since that is exactly the path that used to miss it. It should assert that isInTut holds and that Game.gameType is p1. Then it reloads the saved record, starts a NormalMatch, and checks that isInTut is false and the match stays a NormalMatch.